Dragging work items out of the node management list relies on hand-rolled mouse tracking: a drag box is built on mouse down, checked on mouse move and cleared on mouse up. The list should start drags the way the system list control normally does, with the same behaviour and payload, without this extra bookkeeping to maintain.

Today the designer file wires MouseDown, MouseMove and MouseUp on listView. MouseDown stores _dragBoxFromMouseDown, a rectangle of SystemInformation.DragSize centred on the press point, but only for the left button. MouseMove calls DoDragDrop with the selected WorkItems once the pointer leaves that box, and MouseUp empties it. That reimplements what ListView already does: it raises ItemDrag when the pointer leaves the system drag box with a button held on a row. So I drop the three handlers and the field and handle ItemDrag instead. The payload stays a List<WorkItem> built from SelectedItems with DoDragDrop(…, Move), because DragOver and DragDrop request that type and reject an empty list.

The designer needs the three old subscriptions removed and an ItemDragEventHandler added. One edge case: ItemDrag also fires for a right-button drag, which the old code ignored. I should decide whether to check e.Button. A test should confirm that a drag from a selected row still delivers the work items to the drop target.